The work-geometry command classes declare the return type of `CreateCommandInteractor` with a `CommandFramework.` namespace prefix. Those signatures should name `FreewayCmdInteractor` directly, like the rest of the code refers to it, so the overrides stay readable and consistent across the command files.

Each work-geometry command overrides `CreateCommandInteractor` and spells the return type as `CommandFramework.FreewayCmdInteractor`. The method bodies build concrete interactors such as `ThreePlanesWorkPointCmdInteractor`, `CenterPointWorkPointCmdInteractor` and `NormalAxisPointWorkAxisCmdInteractor`, passing `this.Application` and more. The qualifier is only noise in the signature. I want every override to use the short name `FreewayCmdInteractor`. Probably a using directive already brings that name into scope, or one has to be added. I still need to check that the unqualified name resolves to the same type and that nothing else in these files has the same name. If it did, the override would stop matching the base signature.

I am changing only the return-type text in both overrides in this file, and in the same way in the sibling command files. The bodies stay as they are, including the `as` cast that can pass a null document to the interactor. This is a compile-level change, so the real check is that the project still builds and every override still binds to its base method. The existing command tests should keep passing without any edits.